The StockIdeal stock screen no longer builds against the current shared UI libraries, whose enum members were renamed. The store column header should use the proper store header format, and the automatic-entry button should keep its apply template. This is needed so the module compiles and looks like the other screens.

Right now the constructor forces the bColMagasin header format with FormatHeaderType.ColHeaderBlue. The designer code sets vButtonSaisieAuto.ButtonTemplate to VButtonTemplateType.Appliquer. The shared Browse and MelnoBex libraries probably now expose renamed members. Other forms show the pattern: Fermer becomes Close, Creer32x32 becomes Create, and the various magasin header styles collapse to FormatHeaderType.Magasin. So I switch the store column to Magasin and the button to Apply. I could keep a generic blue header, but Magasin is the format meant for store columns, so it is the right mapping.

The empty third argument to ForceFormat stays as it is. The bColMagasin column probably gets a different header than before. I still need to check the rest of the project for other references to retired members: ColumnCasing values, FormatHeaderType values, and button templates. A test should confirm the form builds and that the button renders with the apply template and icon. It should also confirm that the store column header shows the store formatting.